When a scripted step or a "wait" triggers game logic that the TimeManager schedules against the real clock, the player returns as soon as the frame loop looks idle. At that point the scheduled steps have not fired yet. In a PVE match the night skill prompt, the target prompt and the switch to day never show up in what a command reports. Commands should keep running until that pending timed work has actually happened, so scripted match play and its tests see the real outcome.

Today, after a command runs, the player loops up to 200 times. Each pass calls Engine.RunUntilIdle(10), and the loop continues only while that returns 10, meaning the engine was still busy. Each busy pass records a Screen() into shown. The "wait" command steps Engine.Frame() once per Time.fixedDeltaTime until the requested seconds add up, with no real time passing between frames. The TimeManager, though, keeps the wall clock: a step scheduled a fraction of a second ahead stays pending however many frames we spin, and RunUntilIdle can report idle while work is still queued. The simplest fix would be to raise the frame count, but frames alone never advance the real clock, so that cannot work. I would rather ask the TimeManager whether anything is still waiting, and sleep for real while it is.

I will add a Scheduled() check. It reaches the TimeManager through ServiceLocator.AudioService.DINHBDAEONE (the name is unclear, but that is where the instance sits) and returns false if it is null. It reads the private schedules dictionary and pendingRemovals list by reflection, because entries already marked for removal should not count as pending. The idle loop continues while either the engine is busy or something is scheduled, sleeping 200 ms when something is. "wait" sleeps 20 ms per frame in the same case. The 200-iteration cap still bounds the loop, so a repeating schedule cannot hang it forever. Tests should drive a real match: the target prompt "請選擇目標" appears after the skill click, and the night eventually turns to day.